In IdleGameTasker's constructor, the variable `currentAccounts` holds the first idle-game upgrade delay in seconds, not an account count, so readers misread the timing logic. The name should say what the value is, and the scheduling behaviour must stay exactly the same.

The constructor counts the accounts in `Bot.CurrentBot.ThreadSafeAccounts` that share `RefAccount.Server`, multiplies by 30 and caps the result at 400. It then schedules `nextUpgradeTiming` a random number of seconds from now, between that value and 1.5 times it. The comment above already describes this as the first delay. The variable holding it is still called `currentAccounts`, and that name stopped being accurate once the multiply by 30 happened. I'm renaming it to `firstDelaySeconds`, which matches the comment and carries the unit.

The other choice would be to keep the raw count in one variable and the delay in a second one. That adds a name without making anything clearer. This is the same kind of small, local rename being done in the other taskers. It is a pure rename: the arithmetic, the cap, the `Random.Shared.Next` bounds and the upper bound cast with `(int)` all stay as they are. A test only needs to show the delay still grows 30 seconds per account up to the cap of 400, with the first round landing between 400 and 599 seconds.